Running off-time accrual crashes for some employees. Anyone hired on February 29 fails as soon as the payroll year is not a leap year, because their hire anniversary cannot be built for that year. Employees with no hire date on file also fail, which stops sick, vacation, holiday and other time from being processed at all. We want a Feb 29 anniversary to fall on Feb 28 in non-leap years. A missing hire date should not abort the run. Accrual should keep working for everyone else, with no change to normal results.

Each of the four processors, ProcessSickTime, ProcessVacationTime, ProcessHolidayTime and ProcessOtherTime, starts by building yearlyStartDate. It takes the year from the parameters' PayrollYear and the month and day from personnel.HireDate. That date is only used in the YearlyPeriod == 2 branch, where it is compared with adjustedHireDate together with the matching Updated flag. Even so, it is computed on every call, before IsEnabled or YearlyPeriod is checked. So a bad hire date breaks every employee's processing, including those whose period is 1.

There are two ways it fails. If HireDate is null, reading .Month throws before anything else happens. If HireDate is February 29 and the payroll year is not a leap year, building the date asks for a day that does not exist. I expect the Date constructor to reject that, much like DateTime does, which aborts the run. Both are data cases that any real personnel table will hit sooner or later.

For the leap-day case I will clamp the day to DateTime.DaysInMonth for the payroll year and the hire month, so Feb 29 becomes Feb 28 in common years. I could also derive the date by adding whole years to the hire date. That tends to land on Feb 28 as well, but it depends on how the Date type handles arithmetic and needs the year difference worked out. Clamping is explicit and keeps the month unchanged. I don't want a try/catch around the constructor, because it would hide the problem and leave the anniversary undefined. Since the month always comes from the hire date, the clamp can only matter for February. Every other day already fits.

For a null HireDate, yearlyStartDate becomes null instead of throwing. That keeps the YearlyPeriod == 1 path working for those employees. In ProcessSickTime I will also guard the comparison with yearlyStartDate != null, so a period-2 employee with no hire date simply skips the anniversary reset. The other three processors get the same guarded computation, but I am keeping their conditions as they are. How adjustedHireDate >= null behaves then depends on the comparison operator on Date, and that still needs a look. The adjustedHireDate passed in is derived elsewhere, probably from the same hire date. I should also check that the caller copes with a null hire date, or this fix only moves the crash upstream.

The same expression now appears four times. A small shared helper would be tidier, but I am keeping each method self-contained for now, so every method clearly uses its own parameters' PayrollYear. The file needs Math and DateTime from System, which I expect is already imported. Nothing else needs to change with this.

Tests should cover the following. A Feb 29, 2020 hire with payroll year 2023 yields a Feb 28, 2023 anniversary and does not throw. The same hire in 2024 keeps Feb 29. An ordinary hire date, say June 15, gives exactly the same results as before. An employee with a null HireDate and YearlyPeriod 1 still gets sick, vacation, holiday and other processing. A null hire date with YearlyPeriod 2 skips the sick anniversary reset and leaves SickUpdated as it was.